The project-editing view model is very hard to maintain because its fields have meaningless short names such as apx, apw, apv, apy, aql, aqe, aqb, aqd, aqf and dhp. Its code is split across several pieces of one partial class, and those pieces don't even agree on what to call the same service or watcher. Reviewers can't tell which watcher is stopped, disposed or handed on during navigation and save. Every reference should use a readable name that says what the field holds. Behaviour must stay exactly the same.

Right now every method in this piece of EditProjectViewModel goes through opaque fields. apx is the resource reader used for every localized message. apw is the dialog service. apv is the region manager used for RequestNavigate, and apy is the dispatcher that the tab-switch workaround invokes on. aql answers IsUpdatable and IsAnnotationOnly. The watcher fields are aqb, dhp, aqe, aqd and aqf. The constructor in another piece already shows what each service is, because apv comes from regionManager, apw from dialogService, apx from resourceReader and apy from dispatcher. So the names can come straight from those assignments: _regionManager, _dialogService, _resourceReader and _uiDispatcher.

The watchers take more care, because their meaning is only visible from how they are used. aqe is stopped around Project.Save and restarted in finally, so it watches the project file and becomes _projectFileWatcher. aql becomes _editProjectModeManager. aqd becomes _trainingImageEditWatcher and aqb becomes _datasetEditWatcher. The subtle one is the dataset image watcher. Here it is called dhp: it is disposed when going back to the dataset manager and passed as "DatabaseImageWatcher" when navigating to ManagementView. In the save-and-leave path, and in the recalculation code of another piece where it gets NotifyUpdated, it is called aqf. I'm treating both as one watcher, _datasetImageAdapterWatcher. Before I collapse them I still need to check the field declarations and confirm dhp and aqf really are the same member. If they are two fields, merging them would change which object gets disposed.

I'm renaming the fields in place rather than wrapping them, because a rename keeps every call site's behaviour identical. The other pieces of the partial class also use their own names for the same services: resources, resource, _res, DialogService, commonPopup, dispatcher, CurrentDispatcher and so on. Renaming every one of those pieces now would be a much larger change. So for this step, the other pieces' names should resolve to the new readable fields rather than being rewritten everywhere. That keeps this piece readable without breaking the rest.

Several comments mention the old names: "dhp is handed to the management view", "aqe is stopped for the duration of the save", "aqe is disposed only after OnPreConfirmation", and "through apy.Invoke". They have to change along with the code, or they will point at identifiers that no longer exist. The other changed pieces also need the same renames where they touch these fields: apx and apw in the progress-dialog helpers, aqf in the recalculation worker, and the property backing fields and constructor assignments in the main piece. Otherwise the class will not compile.

The ordering that these comments describe must stay exactly as it is. In the save-and-leave path, OnPreConfirmation and SaveAnnotations run first. After that, _trainingImageEditWatcher, _projectFileWatcher and _datasetImageAdapterWatcher are disposed and nulled. _projectFileWatcher must be disposed after OnPreConfirmation because OnPreConfirmation restarts it. In the ManagementView path, the image watcher is added to the navigation parameters and the field is nulled without being disposed. That hand-off has to survive the rename unchanged.

For tests, the most useful checks pin down observable effects, not names. Navigating to ManagementView should pass the same watcher instance under "DatabaseImageWatcher" and leave the view model's field null. Leaving the view should dispose each watcher once and null it. The save path should call Stop before Save and Start in finally. The class filter should still treat the localized "UnknownText" as a null class name for semantic segmentation. Each message key should still reach the dialog service with the expected dialog view name.